FuseMaps matches PNG files across the input folders by their position in each folder's list. It takes folders and files in whatever order the file system hands back, so on some systems the wrong images get fused. Folders and files should be taken in a stable name order, so the pairing is the same everywhere.

Collect gets the subfolders of inputPath with Directory.GetDirectories. For each folder it fills files with Directory.GetFiles(path, "*.png") and strips each entry to its file name. The existing comment already says the files are later matched across folders by array position. Neither GetDirectories nor GetFiles promises an order on every file system, so index f in one folder need not be the same frame as index f in another. The folder order can drift in the same way.

I'll sort both arrays right after reading them, using System.Array.Sort with StringComparer.Ordinal. Ordinal compares UTF-16 code units and does not depend on culture, so the order is the same on every machine. I sort the file list while it still holds full paths. Every entry in one folder shares the same prefix, so the order matches what sorting the bare names would give. ShiftFramesFromFolder indexes frames the same way and needs the same sort. A test should create files in a folder out of name order and check that Collect returns them sorted.